The "Filter entfernen" and "Filterzeile löschen" ribbon buttons can be clicked even when the current list has no filter, so clicking them does nothing. They should be clickable only while the shown list is filtered, so users can tell at a glance whether a filter is active.

Right now clsGridTools keeps the assistant's condition per grid in _Conditions, and the filter row and the SQL filter are text boxes looked up by name through Box (txtFilterzeile, txtSQLFilter). RemoveFilter clears all three. Nothing reports whether any of them is in effect, so the main form has no way to enable or disable the reset buttons. I want one shared query, IsFiltered(Grid), in this class. It returns true when the filter row box or the SQL filter box is visible, or when _Conditions holds a non-empty entry for the grid. Keeping it next to the code that owns the state is better than having the form read _Conditions and probe controls itself.

Box may return Nothing when a box has not been created yet, so I use the null-conditional and fall back to False. The form calls this check after each toggle, clear, remove or assistant action, and enables or disables the four reset menu items from the result. A test should show that after RemoveFilter the grid counts as unfiltered and that showing the filter row makes it count as filtered.